On the List View screen for contact inputs (opened on CU_CONTACT_INPUT_1_NAME), a decision time stored in milliseconds with the seconds unit shows up as the raw millisecond figure rather than in seconds. For example, a saved "5 sec" appears as 5000. A user who then edits something unrelated on that row, such as the input name, and presses Update risks having the time written back wrongly. A fresh station whose detection unit is edge also needs to save cleanly after a name edit. The screen should show seconds as seconds, and saving should keep the stored milliseconds.

When the common read code meets a key matching CU_CONTACT_INPUT_n_DECISION_TIME, it currently keeps the millisecond value as it is and only adds a derived _UNIT entry from GetBoundaryUnit. The comment beside it says so: the time stays in milliseconds and only the unit is worked out. The write path, which the new comment there names as WriteBoundaryData, turns the screen value back into milliseconds. So when the unit comes out as "2" (seconds), the grid holds 5000 but labels it as seconds. A save from that row would then probably scale it again or fail validation. The fault is in reading, not writing, because a value that goes from seconds to milliseconds on save has to come from milliseconds to seconds on read.

I plan to fix it in that read branch, where the unit is already known. I'll compute the unit once and add it as _UNIT. I'll also add the decision time entry itself: divided by 1000 when the unit is "2", unchanged otherwise. Converting in the grid or in the form would be the other route. But every consumer of the read list would then have to know about the rule, and the save side already treats the read output as screen values. For the edge unit ("0") and for millisecond units the value passes through untouched. That matters for the IX-MV7 row, whose edge setting should not be scaled. The same file also gains node-number resolution for Emergency Call picks from loaded setting files. It has its own tests and doesn't touch this path.

The tests have to pin down the user-visible loop in both directions. First, I'll use row 0001, a new IX-MV7 with detection time unit edge. Editing CU_CONTACT_INPUT_1_NAME through CellEditable and pressing Update should give exactly MsgCompUpdate, and the DB should then read "Door". That guards against the edge row being blocked or mangled. Second, I'll seed Tbl0002 with 5000 and unit 2, the way a "5 sec" save stores it. The screen should be opened after another list screen so the reload path runs, not a cached one. The test then checks that the grid shows "5", edits only the name and saves. The DB must still hold "5000" afterwards, which proves there is no double conversion.

Integer division by 1000 drops any remainder. That is probably acceptable, since a seconds unit should only ever be chosen when the value is a whole number of seconds. I still need to check GetBoundaryUnit to confirm that. TryParseInt32 on an empty or bad value probably gives 0, so the screen would show 0 rather than throw.